Legend entries in the map-based legend component build their class fonts from the legend font's size alone and ignore its unit. Whenever the legend font uses a unit other than the default, class texts come out at the wrong size. Class fonts should match the legend font's size and unit.

Right now, both places that build a legend entry take a SizelessFont. It comes from the class tag, or it is SizelessFont.DefaultInstance when the tag is null. They then call CreateFont with only this.Font.Size. The unit of the legend font is lost. The created font probably falls back to some default unit, so a legend font set in, say, pixels or world units gives class text whose numeric size matches but whose rendered size doesn't. The fix is to also pass this.Font.Unit, which presumably relies on a CreateFont overload that takes a unit. That overload still needs a look.

I'm passing the legend font's own unit rather than picking a fixed one. The other legend painter uses GraphicsUnit.World, but that code sizes fonts from a sample height, while this code follows the legend font. A test should set the legend font to a non-default unit and check that each entry font carries the same size and unit.